In the RTCM online transformation check, the local that holds the translated "_RTCM_nodata" alert body is named `text`. That name says little next to `title` and `buttons`. A clearer name would make the alert-building code easier to read. The alert's behaviour must stay exactly the same.

When `_store.UseRTCMOnlineTrafo` is set and `_rtcmOnlineTransformation` is null or not `Initialised`, the code builds an alert. It has a `title` from "_RTCM_OT", a `text` from "_RTCM_nodata", a theme of "AS_BAD" and a list of buttons. It passes these to `_navigationManager.ShowChoiceAlert`. The name `text` is vague. It reads like a generic string rather than the body of the alert. I'm renaming it to `message`, which matches its role beside `title`. I'm doing similar naming cleanup in the button bar code, where a `text` local that holds a string id becomes `textId`.

This is a pure local rename. Both the declaration and its use as the second argument to `ShowChoiceAlert` have to change together, or the code won't compile. Nothing else in the method should refer to it. The callback logic for `x == 1` stays untouched. No behaviour changes, so the only check needed is that it compiles and that the alert shows the same strings as before.